The dummy DTO holder class refers to some DTO types by their fully qualified PelvoZa.libSvDTO names and to others by short names. The mix is noisy and inconsistent. The fields and properties should all use the short type names, with no change in behaviour or in the data contract.

This class in PelvoZa.libSTO holds four dummy DTO members, each with a private backing field and a [DataMember] property. CensusGeometryListDTO, ACSDistrictSummaryReportDefinitionListDTO and RegionDTO are used by short name. FileInfoDTO, on both its field and its property, and RegionDTO, on its property only, are spelled out as PelvoZa.libSvDTO.X. The RegionDTO backing field already compiles with the short name, so that type must already resolve. I would guess a using for PelvoZa.libSvDTO is in scope. The plan is to drop the namespace prefix from those three spots.

The one thing to confirm is that FileInfoDTO resolves without ambiguity. If another imported namespace also defines a FileInfoDTO, the short name would fail to compile or bind to the wrong type, and that still needs a look. Property names stay the same, so the serialized member names stay the same. No test should need to change beyond the project building and existing serialization round-trips still passing.